The comparers in Privivan.Drawing use several different names for the same ECompareResult outcomes (Same, Equals, LessThan, SmallerThan, Less, GreatherThan, BiggerThan, Greater). One naming should be used everywhere so callers and comparers agree and the misspelling disappears.

Right now CompareAscending for PointF returns Same when both X and Y match, LessThan when the first X is smaller, and GreatherThan otherwise. Other comparers in the namespace express the same three outcomes with different members: Equals, SmallerThan and BiggerThan in the paper-size comparers, and Less and Greater in the line-jump comparer. The enum is probably meant to expose one set of values. Equals is a poor member name because it collides with object.Equals, and GreatherThan is misspelled. I am settling on Equal, Smallest1 and Smallest2. These names say which argument is smaller rather than implying a direction, which probably reads better if the same result also feeds descending sorts.

This is only a rename. Each outcome keeps its meaning, so the point logic stays as it is. That includes the branch where X is equal and Y differs, which still returns the "greater" result in both argument orders. I only update the comment's wording for that case. Every other comparer and caller that uses the old members has to move to the new names too; the remaining files still need a look. A test should confirm that identical points give Equal, a smaller first X gives Smallest1, and a larger first X gives Smallest2.